When two teams' extraction points finish close together and one is held in the queue behind the other, the surplus bags come out wrong. The held point writes its own surplus over the round's value while the first point is still extracting or paying out its bag, so one team gets the other's surplus. A held point can also start while the first is still in its bag payout. Each team should get one bag worth exactly its own haul above its goal. Only the final check of the level should pay surplus as currency. Otherwise teams lose or gain money that belongs to the rival.

Today the gate prefix in CheckCartGatePatch holds a point back when another check point is in "Extracting". It records the held point in queuedExtractions, logs the queue message, and returns false. The trouble is that the held point's StateSuccess has already run by then and written its own surplus into RoundDirector.instance.extractionPointSurplus. The point that is really extracting later spawns its bag from that field, so it pays out the held point's number. The busy check also looks only for "Extracting". Once the first point moves on to "TaxReturn", which is where its bag is paid, the other point is let in and can overwrite the surplus again in the middle of the payout.

My fix has two parts. When a point is let through, I save the round's surplus at that moment in a static field, letInSurplus. While another point is held, I write that saved value back into extractionPointSurplus if the running point is still in "Extracting", and write 0 otherwise. I also make the busy check treat "TaxReturn" the same as "Extracting". I considered keeping a surplus per point, but the game reads a single round-wide field, and only one point extracts at a time. Restoring the value of the one point that was let in covers that case without touching the game's own spawn logic. The 0 during TaxReturn is there so a held point's write doesn't leak into a bag that is already being paid. I still need to check that ExtractionSurplus reads the value after StateSuccess has set it for the point being let in.

The test needs to show real bags, not currency. The old version used two checks, so both were "last" checks: it asserted that no Surplus objects existed and that the surplus was paid as currency. I'll add a third, shared check that player 1 also claims, and finish it last, after red and blue. Red and blue must then each leave one Surplus bag. Sorted by TeamHaul.PreviewTeam, those bags must be worth 3000 minus red's haulGoal and 4000 minus blue's. The shared check pays currency, so the expected total becomes 11 plus (4000 minus shared.haulGoal)/1000, and the haul becomes 3000 and 4000.

I'll set CheckIntakeMaxPercent to 0 in the goals config, probably so the intake cap doesn't hold back the larger 4000 valuable. The loot-kept condition should depend on tubeSlammed instead of the Extracting/Done state. A point now spends time in TaxReturn before it counts as done, and the valuable is legitimately gone by then.